There is no test for the mission bay when every mission is already finished. In that state the overview should show full completion counts for all three eras and no minifigs. Instead of listing missions, it should tell the player in two consecutive messages that everything is done, with the second appearing after the first is dismissed. Without a test, this end-of-game path can break unnoticed.

The existing tests in MissionsOverviewTest start the scene through MissionsScene.Begin in the hangar, open the overview and check which mission becomes current. None of them covers the case where MissionsManager reports every mission as completed. I want a test that marks everything done by calling completedMission on each entry of allMissions, then opens the overview through MissionsScene.OpenOverview. It should assert that the three era counters read "10", "17" and "21". It should assert that no MinifigScript objects exist. It should assert that an InfoText shows the translated MISSIONBAY/ALLMISSIONSCOMPLETE1 text.

I compare against LocalizationManager's translation rather than a literal string, so the test is not tied to one language. To reach the second message, the test invokes the InfoText button's onClick directly instead of simulating a pointer. It then runs the engine for 60 frames, which probably gives the next InfoText time to appear, and expects ALLMISSIONSCOMPLETE2. One risk is that the first InfoText is not destroyed within those frames, so FindObjectOfType could return the stale one. That timing is worth confirming when the test is run.